Mail deletion and many other UI and message handlers fetch localized strings with bare numeric IDs, such as 436 for the "delete mail with unclaimed attachments?" prompt. These magic numbers are hard to read and easy to get wrong. Each lookup should refer to a named string-dictionary entry instead, and the text shown must not change.

In MailListUIMailSysTemplete, both delete paths handle a mail that still has an attachment and is not yet in the Takeed state: the player system mail branch and the common system mail branch. Both call Table<StrDicField>.GetField(436) to get the confirmation text, then pass it to AgainToVerify.ShowVerifyInfo. The literal 436 tells a reader nothing, and the same pattern repeats across the project with IDs like 299, 170 and 141. I'm using a named STRDIC_TYPE member, AskDelAttachMail, and casting it to int at each call site. GetField keeps its int signature, so the table access and its other callers stay as they are.

The enum value must equal 436 exactly, and likewise for every other name I introduce elsewhere (RequireData for 299, TokenEmptyRefuseTransmit for 170, and so on). A mismatch would quietly show the wrong string. A test, or at least a check, should confirm that each STRDIC_TYPE member casts to its old literal and that the verify dialog text is unchanged.